When a scene is built, its page manager is created before the rest of the scene's objects. So the preload can finish before those objects are ready, unless it waits a frame. The page should only report its preload complete once everything the scene builder creates exists and is set up, so that no frame has to be waited.

Right now this builder creates the SpaPageManager GameObject right after the SpaContent root and links it to spa and ui. Only then does it build the title card and all the brushes, tools and masks. BasePageManager.StartPreLoad has relied on a coroutine that waits one frame before calling PreLoadComplete, so that every object's Start runs first. I want to drop that wait and make PreLoadComplete happen directly. For that to be correct, the page manager has to be the last thing each scene builder creates.

So I move the creation of SpaPageManager, with its _scene and _ui links, to the end of the builder, after the brush wiring. The L2 and L6 builders need the same ordering, including putting the title card ahead of L6's page manager. Other scene builders that subclass BasePageManager probably need a check too. A test should confirm that when PreLoadComplete runs, the content and UI managers have already been initialised.